In the module uninitializer, both AddHandler and SingletonDomainUnload keep the lock-acquisition result in a local named `flag`. The name says nothing about its meaning, so a reader has to trace the Monitor.Enter call to learn that the finally block releases the lock only when it was actually taken. Rename the local so its purpose is obvious, with behavior left exactly as it is.

Both methods follow the same pattern. They declare a Boolean set to false and call RuntimeHelpers.PrepareConstrainedRegions. They pass the Boolean by reference to Monitor.Enter on ModuleUninitializer.@lock inside a try, and call Monitor.Exit in the finally only if the Boolean is true. The Boolean's only job is to record whether the lock was acquired. That matters because an exception can be raised before Enter finishes, and exiting a lock that was never taken would be wrong. The name `flag` hides this, and the nearby comment in AddHandler has to explain it instead. I rename the local to `lockTaken` in both methods, which matches the parameter name Monitor.Enter itself uses.

This is purely a rename of a local within each method. Nothing else in the file or elsewhere can refer to it, so nothing else has to change. I leave the existing comments as they are. I don't restructure the code into a lock statement or a shared helper. The explicit try/finally with constrained regions and PrepareDelegate is deliberate for the unload path, and altering it would go beyond a readability fix. No new test is needed because behavior is unchanged. Existing coverage of registering handlers and running them on domain unload, if there is any, should keep passing as is.